The camera manager still names its views with the old camera view identifiers (BODY, HEAD, FACE), while the rest of the viewer now uses FullBody, Head and RecordingStudio. The code will not build until these agree. Even if it did, the manager would register data under keys the UI and main manager never ask for, so selecting the full-body, head or recording-studio view would fail to find its settings. The manager should register, default to and update the same three views that the UI panel and the recording-studio playback refer to, with no change in framing values or behaviour.

The camera manager fills dataView in SetDefaultData with three CollectionCameraData entries keyed by CameraViewType.BODY, HEAD and FACE, then calls SetCameraView(CameraViewType.BODY) as the starting view. The FOV setter reads HEAD and BODY through GetData. The height recompute writes the head bone's y into the HEAD entry and the body midpoint, (body.position.y + trRoot.position.y) * 0.5f, into the BODY entry, then calls SetCameraView(currentView). Everything else in the viewer, including the UI camera panel's switches, the main manager's collection-load code and the recording-studio clip playback, uses FullBody, Head and RecordingStudio. This file is the one still using the old identifiers, so it no longer compiles.

The fix is to rename the references here, not to add alias members to the enum. Aliases would keep two names for one view and invite the same drift again. Mapping BODY to FullBody and HEAD to Head is direct. FACE is the third registered view, and the UI's third button and data slot are RecordingStudio. The playback code calls GetData(CameraViewType.RecordingStudio), so that entry has to be keyed RecordingStudio or the lookup fails at runtime. I keep its default values as they are. Those values were registered for the FACE view, and I should probably still check that they frame the studio shot well, since the rename itself changes no numbers.

This is more than a compile fix, because the keys matter. Every key passed to Add must exactly match what GetData and the dataView indexer are later called with. The comment about Add throwing on duplicate keys still applies, because the rename introduces no duplicates. The FOV setter keeps its order, Head first and then FullBody, so the full-body value is still the one left on the single active lens. The comments that say HEAD and BODY can stay as prose, but they should be read as meaning the renamed views.

A test should check three things. After init, dataView holds exactly FullBody, Head and RecordingStudio, and the current view is FullBody. GetData(CameraViewType.RecordingStudio) returns the third entry's defaults. After the height recompute, the Head entry's PosYDefault equals the head bone's y, and the FullBody entry's equals the body/root midpoint.